Closing a chat tab can freeze the chat screen. The tab-removal routines in ChatTabScreen (RemoveTabSlot, RemoveTabOrdered, RemoveTabAgain and the slot-guarded loop that uses ActionMenuPanel2.CanUseSlot) work only when the wanted channel sits at the first index checked. Any other position, or a channel that is not open, hangs the game. Removing any tab should work and return promptly.

Each of these four loops compares the Channel of the current ChatMessage against the requested channel. None of them ever advances its index: the for headers have a condition and no increment. If the entry at the starting index does not match, the same entry is checked again forever. The condition calls Tabs.CountPlusOne, CountNullSafe, CountWithFallback or CountOrSentinel, but it cannot end the loop unless the collection changes, and a non-match leaves the collection untouched. A missing channel therefore always hangs. So does any channel that is not at the start index. The fix is to add the plain i++ to each header. Advancing by index matches how the bodies read items through ReadItemAt, LookupAt, FetchAt and GetItemAt. The same increment fix is being applied to frame counters in the battle code alongside this.

One edge case needs checking. If a body removes the entry at i and then keeps looping rather than breaking or returning, incrementing would skip the next entry, so I should confirm each matching branch exits. Two loops start at 1 and two at 0. I am not touching the starting index here, but it deserves a separate look. Tests should remove a tab that is not first and should request a channel that has no tab. Both should return without hanging, and only the matching tab should be gone.